When a `SpaceMetricsByVmRollup` is built with `entity` and `entityL10n` arguments, those values seem to be lost, and the object reports default entity information instead. Callers that build rollups, such as import paths and tests, need the entity and its localized label to carry through exactly as given, like every other constructor argument. Otherwise per-VM space metrics are labelled wrongly or not at all.

The `SpaceMetricsByVmRollup` constructor accepts `entity` and `entityL10n` next to the VM id, timestamp and the last/max space metrics. Its declaration has no base initializer, so the implicit parameterless base constructor runs. The entity fields probably live on the base class, and unless the constructor body sets them, which I still need to check, the two arguments are accepted and then dropped. The comment in the body says every value is stored as given, and these two arguments do not follow that.

I plan to chain to `base(entity, entityL10n)` rather than assign the base properties in the body. That keeps the entity handling in one place and works even if those properties are read-only or set through the base constructor. I need to confirm that the base class has a constructor taking `(MetricsEntityEnum, string)` in that order, and that the body does not also assign these values, which would duplicate the work. The defaults matter too: a no-argument call now forwards `default(MetricsEntityEnum)` and a null `entityL10n` to the base, so I must check that the base accepts null there instead of throwing. A test should build a rollup with a specific entity and localized string and check that both come back unchanged. It should also check that a no-argument construction still succeeds with default entity values.